In a quest room, players can't pinch to zoom in on the scene to look more closely. Touch devices should allow a two-finger pinch over the room to zoom in, within a sensible cap. The room should return to its normal whole view once an interaction like pushing the collar takes over.

Today the room's scale only changes through the zoom-in areas and ZoomOut, which scales back to 1 over ZOOM_OUT_TIME and then runs the callback. A pinch gesture probably already reaches the scene through a Zoom(factor) hook on Scene, but QuestScene doesn't override it, so nothing happens. I'll override it there and clamp the scale between 1 and a maximum of 2. I'll also shift localPosition so the screen centre stays fixed, rather than scaling about the room's origin, which would slide the view away from what the player was looking at. ZoomOut then needs to remember the view centre in room units before scaling down, and scroll to it afterwards, so the full view lines up.

The quest test pins this down. It puts the mouse at a neutral point and feeds two touches that begin 200 px apart and move to 240 px apart. The room's x scale should then be 1.2 to three decimals. After clicking m_zonePushCollar and waiting a second, the scale should be exactly Vector3.one. That shows the existing zoom-out path resets a pinch zoom too.